The merger vote panel still uses the old names for the proposal status and vote-choice enum members. Those enums have been renamed across the domain as part of a wider vocabulary cleanup, so the panel no longer builds against them. The panel should keep its current behaviour under the new names: it asks for a vote only when the player's vote is still outstanding, and it shows results until the player acknowledges them.

Today the panel decides whether to show itself in two ways. It checks whether the proposal is in the AwaitingVotes state and this player's HumanVotes entry is still Unset. It also checks whether the proposal is Completed and this player's HumanResultAcknowledgements entry is false. A separate branch switches the panel into results mode when the status is Completed. The domain enums are being renamed to match the player-facing wording. AwaitingVotes becomes Voting, Completed becomes Results, and the Unset vote becomes Pending. Other panels are picking up similar renames for auction lots, resources and factory kinds. So this file just needs to follow the new member names.

This should be a mechanical rename with no change in logic. It is not the moment to rework the visibility rules. A player with no entry still never sees the prompt, and a missing acknowledgement entry still dismisses the panel. I also update the comment so it says Pending instead of Unset. A test should check three things: a player with a Pending vote in a Voting proposal sees the prompt, a player who has already voted does not, and a Results proposal stays visible until the acknowledgement becomes true. I should also search for any remaining uses of the old member names elsewhere.